The installer's wizard steps use the bare numbers 0, 1 and 2 for the "userInstallType" attribute: 0 means a network installation, 1 a single-seat install, and 2 a workstation. The "Rede" text is also compared as a literal. Each step writes or reads these values on its own, so a reader has to work out what each number means, and a step can drift from the others. The steps should share one clear definition of these values without changing what gets stored. While this code is being touched, leftover clutter such as redundant temporaries and `== true` comparisons should go too.

In this step, the code that records the installation choice writes the "userInstallType" attribute on ModulesConfig. If DccManager.IsServer is set and INST_TYPE equals "Rede", ignoring case, it writes 0. Any other value on a server writes 1. A machine that is not a server writes 2. The same step also checks DCManager.InstallType == 0 to pick the network search path. Another step decides whether it is shown by parsing the attribute and comparing it with 0. None of these say what the numbers mean, and only comments hint at it. That is why I want named values.

I'll use shared constants with the same numeric values: InstallRede, InstallMonoposto, InstallPosto, and Rede for the string. An enum would read better, but the attribute is stored and parsed as an int, and other code probably still does `int.Parse(...) == 0`. An enum would need casts at every site. Constants drop in with no cast and keep the stored text exactly as it is. Comparing DCManager.InstallType with InstallRede is a good fit only if InstallType uses the same 0 scale. The comment says 0 is network, so that matches. The comparison with "Rede" stays case-insensitive.

The other clean-ups don't change behaviour. CanExitStep still calls VerifyProceed and returns true. NextButtonText drops `== true`. The setup-update check inlines its temporary bool. In the sibling step I'll tidy doubled parentheses and rename setupAutoUpgradeManager to match the type. The step-visibility check in another step should compare with InstallRede too. A test should check that the server/"Rede", server/other, and non-server paths still store 0, 1 and 2. It should also check that the network step appears only when the value is 0.